The receivables report shows wrong balances. A customer whose payment is reversed still looks as if they owe less than they really do. Meanwhile adjustment entries are counted as charges, even when they should reduce what the customer owes. The balance should add charges and payment reversals and subtract every other kind of entry, so that the collections list matches what each customer actually owes.

GetReceivablesAsync groups AccountEntry rows by customer and sums them. An entry adds to the balance when its Kind is Charge or Adjustment and subtracts in every other case. That puts PaymentReversal on the subtracting side, which is backwards: a reversed payment should bring the debt back. Adjustment lands on the adding side. The fix is to swap Adjustment for AccountEntryKind.PaymentReversal in the adding branch of the conditional. I'm keeping the single sign test inside the grouped Sum, because the query filters out zero and credit balances, and that filtering only works if the sum is computed correctly in the database.

The comments need updating too. The one over the sum should say that charges and payment reversals add. The one over the ageing query should say that payment reversals, not adjustments, raise the balance without falling into any band, since only charges are aged. LastPayment is unaffected; it still takes the maximum over Payment rows only, so a reversal does not move it.

A test should pin down three cases. A charge, a payment, and a reversal of that payment should produce the full charge as the balance. An adjustment should reduce the balance. The reversal amount should not show up in any ageing band.